A Motec LDA download package that lacks user data, the file "lda49" in the test, is currently not covered by a regression test. The download should be refused with the "missing user data" error, should delete the device's existing PLC retain data, and should still write the package's IO-Link data. That cleanup-then-refuse behaviour needs to be pinned down.

The MotecLdaDownload strategy receives an ApplicationDataFile for an i500 device. When the package has no user data, it reports failure. I want a test that fixes the exact order of effects, because a partial download that leaves stale retain data on the drive is the thing that matters. I seed the device through IDeviceFileServices with a "PLC_RETAIN_DATA" file, then hand over a package built by CreateFile("lda49", "\\IO_LINK_DATA", 7, 8). That package contains only IO-Link data.

The test asserts four things. DownloadLforceProjectFiles returns false. The notification holds exactly the LdaIncompleteMissingUserData resource error. Reading PLC_RETAIN_DATA afterwards has an error, meaning the file was deleted. IO_LINK_DATA reads back as bytes 7 and 8. This is a test-only change. I use a separate address, 127.0.0.1:5003, probably so the simulated device does not share state with the other tests. I still need to check that the strategy actually deletes before it refuses. If it does not, the retain assertion will fail and point to the production fix needed.